The OSS loaders in pure.net use opaque local names that make the download paths hard to follow. Examples are a pooled buffer called `v`, an object key called `obj` next to a fetched object called `obj2`, a service field named `_obj` that actually holds the OSS service, and a read count stored in `err`. Anyone debugging a failed download or a hash mismatch has to decode these first. Names that say what each value is are wanted, with behaviour exactly unchanged: the same retries, truncation, hash check and error messages. This matters because these paths are where download failures get investigated.

Today `begin()` takes a byte array from `RemoteBufferPool.Obtain()` and calls it `v`. It retries `download(v)` up to `_retry` times, stopping on `errno == 0` or `_aborted`, then releases `v` back to the pool. Inside the file download, the key read from `_oss.objectName` is held in `obj` and the result of `client.GetObject` in `obj2`, so `obj` is a string and `obj2` is the object. That is backwards from what a reader expects. `obj` also shows up later in the hash-mismatch `errmsg`, and there it is hard to tell it is the key that was fetched. In `Oss_MemoryLoader` the service is stored in a field `_obj`, even though the constructor parameter is `oss` and the file loader calls the same kind of thing `_oss`. The final copy in that loader keeps the `ms.Read` return value in `err`, which looks like an error code but is really a byte count compared against `ms.Length`.

Nothing is functionally wrong. The cost is readability, and a reviewer could misread the `err` check or the `_obj` field. I'll rename `v` to `buffer`, `obj` to `objectKey`, `obj2` to `ossObject`, `_obj` to `_oss`, and `err` to `bytesCopied`. I'm keeping `var obj` in the memory loader, because there it really is the fetched object and now sits next to `_oss` without any clash. I considered making larger changes, such as consolidating the two loaders' client creation or replacing the manual read-and-compare with `ToArray`. I'm leaving those out because they would change behaviour or exception text, and this pass should stay purely mechanical.

Some things must not move. The comment says the object key is read from the shared service at download time, so a later `SetName` changes what a pending download fetches. Renaming the local must keep that read in the same place and not hoist it. The `errmsg` format strings and the `$"mem want:{ms.Length}, get:{err}"` exception text must keep the same placeholders and wording, with only the argument identifiers renamed. The `_progress?.Invoke(0, true)` call and the pool release ordering stay as they are.

`_obj` is a private readonly field, so it probably has no references outside `Oss_MemoryLoader`. I still need to check that every use inside the class is updated, including any in members I haven't looked at. The same naming cleanup is going on in sibling files (the HTTP loader, asset DB, state machine controller reading), but each file is independent.

Tests should confirm behaviour is identical. A hash mismatch should still produce an `errmsg` naming both the local file and the object key. A short read in the memory loader should still raise an exception carrying the same want/get text. The retry loop should still release the pooled buffer exactly once. A compile plus the existing download tests should be enough, since no signatures change.